Each test class repeats its own copies of the same small database and JSON helpers for inserting rows, reading one value back and parsing the BLL's answers. The copies have drifted: some turn null arguments into database nulls and some do not, and one is named differently. The tests should all share one consistent set of these helpers.

Today this test class declares private static Sql, One, Call and Rows. Sql builds SqlParameters named @p0, @p1… with null mapped to DBNull.Value and asserts that MySqlHelper.ExcuteNonQuery affects at least one row. One passes its values straight into the parameters without that null mapping. Call parses JSON, and Rows parses the "result" string as an array. The sibling test classes have near-copies that differ in small ways. One of them maps nulls in One, another reads the value through GetDataTable and DataHelper.ToStringNew instead of ExecuteScalar, and another calls it Scalar. That drift comes from copy-pasting, so I want one definition.

I'll put them in a static Db class in the Tests namespace with a single parameter builder that always maps null to DBNull.Value. Each class imports it with using static Tests.Db, so call sites keep their short names. A base class would force an inheritance hierarchy on xunit fixtures for no gain. Here the System.Data and System.Data.SqlClient usings become unused. In this class, One now sends DBNull for a null argument where it used to pass null. The class that read through GetDataTable switches to ExecuteScalar, and its empty-result behaviour probably needs a look. Callers of Scalar must use One. The existing tests, run unchanged, should still pass.